When the server cannot be reached, two paths misbehave. A GCM registration broadcast throws a WebException out of the receiver, and sending feedback throws on the UI thread. Both should fail quietly. The receiver should drop the registration and still release its wake lock. Feedback should stay open with a message so the user can resend it.

Today the GCM receiver handles a REGISTRATION intent by posting the id to the server inside a try whose finally releases the wake lock under LOCK. A WebException is not caught, so it escapes the receiver. The feedback form is similar: it writes the request stream and calls GetResponse directly on the UI thread, so a network failure throws before the thank-you toast and Finish, and the activity crashes. In the receiver I want to catch WebException and do nothing else. I am not adding retry logic, because the main screen probably asks GCM again at its next start, since the server still has no id. In feedback I catch WebException, show "Unable to send feedback. Please try again." and return without finishing. I also close the response, which the current code never does.

The existing GCM test already covers another GCM action. I extend it with a REGISTRATION broadcast that runs Offline. It should then expect two wake locks acquired, all of them released, no new toasts and no notifications. The feedback test taps OK while offline. It should check that Feedback stays on top, that the error toast is the last one shown and that the server has no feedback. Then it taps OK online and checks that the empty entry is posted.